Callers that generate an AI fighter must pass every argument to GenerateAIFighterData, even when they only want the usual values: no power scaling, no preset, and an AI-controlled fighter. This makes fighter setup code verbose. The common values should become the defaults, and all existing calls should keep working.

Right now GenerateAIFighterData requires _powerMultiplier, _preset and _isAI on every call. Only initialRank and _overrideInfo have defaults. Most callers probably pass 1, null and true, so I will give those three parameters exactly those defaults. Because they come after the required type, metalevel and power arguments, positional callers still compile unchanged. An overload was the other option, but it would duplicate the signature for no gain. I also want to drop the Kryz.CharacterStats using directive, since this file no longer seems to need it. I still have to confirm that nothing else in the file relies on that namespace.

In the partial class I am adding a FighterGenerationOverrideFields constructor that builds the override fields from a CombatLevelPreset.FighterPosition. This lets level presets produce a fighter with a short call. A test should check that calling the method with only the first four arguments gives the same result as passing 1f, null and true explicitly.